Decoding an ICE Impact futures strategy definition gives the wrong values. A message built with a market ID, contract symbol, trading status, minimum quantity and a few legs does not read back the same. The contract symbol, status, price and quantity fields, the leg count, and each leg's ratio and side all come from the wrong bytes. The decoder needs to read every field from exactly where the message builder writes it, so that building a message and parsing it again gives an identical result. Anything that consumes strategy definitions depends on that.

The fixed part is read at hard-coded offsets. RequestSeqID is at 0, RequestMarketType at 4, NumOfMarkets at 6 and MarketID at 8. The four-byte MarketID therefore ends at 11, yet ContractSymbol is read from 16, which leaves a four-byte hole. Every later field inherits that gap: TradingStatus at 51, OrderPriceDenominator at 52, the three integers at 53, 57 and 61, the leg count at 65 and the first leg at 66. Inside each leg the same thing happens. LegMarketID is read one byte past the leg's size byte, which is right, but LegRatio is taken at +9 and LegSide at +11. A four-byte LegMarketID starting at +1 ends at +4, so those reads also skip four bytes. The decoder seems to assume an eight-byte field, or padding, that the builder never writes.

The builder writes the fields back to back in declaration order, so I am moving every offset to match it. ContractSymbol starts at 12 and spans 35 bytes to 46. TradingStatus is at 47, OrderPriceDenominator at 48, and IncrementPrice, IncrementQty and MinQty at 49, 53 and 57, with MinQty ending at 60. The leg count is at 61 and the first leg at 62. Within a leg, LegRatio is at +5 and LegSide at +7. I could instead insert padding into the builder to fit the reader, but I am treating the builder's layout as the contract the round trip has to honour. I will still check the builder to confirm it really writes these fields contiguously, and update the comments so the documented spans match the new numbers.

The loop keeps moving to the next leg by each leg's own size byte, not by a fixed stride. Longer legs still advance correctly, and the extra bytes are skipped. A leg count of zero still leaves Legs empty. Other multi-leg messages may have the same stray gap, so I will look at their decoders as well.

The test has to build a strategy definition with MarketID, ContractSymbol, TradingStatus and MinQty set, plus two legs. The legs should carry negative ratios so a misplaced short cannot match by accident. It then compares the XML of the original with the XML of the parsed message. Running the Eurex ETI multi-leg replace order through the same check covers the other leg-bearing message too.